The device-group and interface-mode naming in the Connection model is inconsistent. Watchers and the sync controller use different names for the same device family, such as ElementalFinger versus Lanrilio, or Xl23dFinger versus XL23. Discovery events and the switch that picks a sync task should use one shared vocabulary. Every raised connection should also state its availability explicitly, so the sync tasks that are created match the devices actually found.

This watcher reports network devices from two discovery paths: broadcast responses and service entries. In each path, the first sighting of an address raises WiFiConnected with a Connection built from DeviceGroup.ElementalFinger and InterfaceMode.Network, and the heartbeat counter for that address is then reset to 3. The SyncController, though, switches on DeviceGroup.Lanrilio, XL23 and Katana. The other watchers use yet more names, such as Xl23dFinger and KatanaNetwork. So the producers and the consumer do not agree on names. Both paths here should instead raise DeviceGroup.LANRILIO with InterfaceMode.NETWORK_IP, which matches the case the controller uses to build SyncTaskFenxT.

I am also passing true explicitly for the availability flag. These devices have just answered on the network, and the other watchers now always pass the flag rather than leaving it to a default. The de-duplication through ConnectionHeartbeat stays untouched, so an address found again on every pass is still reported only once.

The same rename has to happen in the USB, Wi-Fi broadcast and manual-connection code, and in the enum itself. A test should check that a discovered Lanrilio device reaches the LANRILIO case and gets a FenXT sync task.